The line comparer keeps its comparison result in a variable called `v`, a one-letter name that says nothing about what it holds. It should get a descriptive name so the tie-break on the net name reads clearly. Behaviour must not change.

The compare method builds an `EvletroCommonComparers.NaturalOrderComparerForLines` and compares `lhs.Line` with `rhs.Line`. If that gives 0, it falls back to an ordinal `String.Compare` of the two `Line.Net` values, so equal line names from different nets keep a stable order. The same variable holds both the first result and the tie-break result before it is returned. Calling it `v` forces the reader to work out its meaning, so I am renaming it to `result`. That is a purely local rename. The comparison order, the ordinal comparison and the existing comment stay as they are.

This is the same clean-up as elsewhere: short names like `l`, `index` and `ticket1` are being replaced with descriptive ones. Nothing outside the method refers to the local, so no callers need to change. No new test is strictly needed. An existing or simple test should still confirm that lines ordered naturally and lines tied on name but ordered by net sort exactly as before.